The stock balance test in ElbeRio.Tests fills two DataTables with near-identical code. Each one builds its own SqlDataAdapter on Program.baglan's connection string, then formats rows as "code qty qty2" for the assertions. The duplication makes the test harder to read, and it will only grow as more balance tables get checked. I want the repeated query-and-format logic collapsed so each assertion reads as just a query plus its expected rows. The behaviour and expected values stay exactly as they are: "S1 7 3", "S2 99 0" and "D1 7 3".

Right now the test inserts STKHAR movements and runs Program.MizanDegerleri.Stok("S1") through SqlSunucu. It then checks STKKART and DEPSTKKART separately. Each check creates a fresh DataTable, fills it through a new SqlDataAdapter on Program.baglan.ConnectionString, and projects every row into a string: column 0, then columns 1 and 2 passed through System.Convert.ToInt32, joined by spaces. The two blocks differ only in the SQL text and in how the result is consumed. The first compares the whole sequence and the second calls Single().

I'll fold this into a local delegate, a Func<string, string[]> named satirlar, that takes a query and returns the formatted rows as an array. I could make it a private static helper on the test class instead. A local keeps it next to the only place it's used, though, and doesn't widen the class surface. Returning an array rather than a lazy IEnumerable means the rows are materialised while the DataTable is still in scope, and Assert.Equal compares string arrays by element anyway. The DEPSTKKART check can still call Single() on the result, so it keeps failing if more than one depot row turns up for S1.

The formatting must stay byte-for-byte the same, including the ToInt32 rounding of the balance columns, so the expected strings don't change. Query text, ORDER BY STKKOD and the WHERE DEPSTKSTKKOD='S1' filter all stay as they are. What the test pins down doesn't change either. S1's card and its depot row are recomputed to 7 and 3, while S2 keeps its 99/0 balance untouched. If other tests repeat this pattern, they probably deserve a look too.